In EpicHeadLeft, two local variables have misleading names. The random pick of a countdown duration is called `newSpot`, though it picks no position. The scale copy in `Flip` is called `playerScale`, though this is an enemy head, not the player. Rename both so readers aren't misled, with no change in behaviour.

Where `topSix` is cleared and `stageOne` set, the code draws an integer with Random.Range(0, 3). That gives 0, 1 or 2, and each value maps to countDownTimeOne, Two or Three. The variable holding it is called `newSpot`, which suggests a movement target, but it only chooses a timer. `Flip` toggles `facingLeft` and negates the x of the local scale through a copy named `playerScale`. This script drives an enemy head, so that name is wrong too. I'm renaming them to `rand` and `theScale`, neutral names that describe what each value is. Other scripts are getting similar local renames at the same time.

Both are locals, so nothing outside their methods refers to them. No serialized field or inspector data is affected, and nothing else in this file needs to change. The three if-checks and the scale arithmetic stay exactly as they are. A test should confirm that the same three countdown durations can still be chosen, and that `Flip` still flips the sign of scale x and toggles `facingLeft`.